The cron job manager always gets today's date from a hard-wired web server, so nothing that sets up the scene can choose the time source. The address should be configurable per instance, with the current server kept as the default, so the quick spin and lucky scratch unlocks keep working unchanged.

Right now the method that fetches the date sends an HttpWebRequest to a fixed literal address. It reads the response's "date" header and parses it with ParseExact in the RFC-style format, assuming universal time. Because the address is inline, the scene builder that creates the CronJobs object cannot point it anywhere else. It needs to assign its own value, which it reads from something called TimeServer.Url.

I'll add a public string field, TimeServer, on CronJobManager and use it in WebRequest.Create. Its default is the old literal, so any instance that nobody configures behaves exactly as before. A public field fits how this class already exposes settings, for example countdownText, and it also shows up in the inspector. The header parsing stays as it is, so any server I choose still has to send a Date header in that format. A test should check that the default matches the old address and that the request goes to the assigned URL.